Two small behaviours have no tests: a collision check result should report the most serious warning among its collisions, and a lightweight calendar entry should only count as showing in views while it is active, not when it has no status or is cancelled. Pin these down so regressions surface.

The utils tests cover things like overtime sums but nothing checks `CollisionTestResults.HighestWarnLevel` or `CalendarEntryLight.IsForView()`. These decide whether a user is warned when creating an entry and whether an entry appears in calendars, so a silent change would matter. I add one fact next to the overtime test. A fresh result should report `EntryCreationWarningLevel.None`. After adding a Warning and a Severe `CalendarEntryCollision`, I check the level with a bitwise AND against Severe rather than strict equality. The level probably behaves like a flags value, and I don't want to fix whether Warning stays combined with it.

For the view check, I start with a `CalendarEntryLight` that has no `ActualStatus`. That edge case should be hidden and must not throw. I then set the status to "APPLICATION", which should be visible, and then to "CANCELATION", which should drop out again. Reusing one instance also shows that the answer follows the current status and is not cached.